The silent installation mode no longer builds against the shared exit-code, installation-status and related definitions, whose member names have changed. Bring it in line so it compiles and keeps its behaviour: report the start of an installation to observers before any checks, return the "driver not found" code when no devices are found, and return the general error code when something throws.

Today the silent install flow notifies observers with InstallationStatus.Started before it validates the operation type. It returns WinExitCodes.DevicesDriverNotFound when the display-and-other-devices collection is empty, treats a null possibility-check result the same as WinExitCodes.Success, and falls back to WinExitCodes.OtherIssue after logging an exception. Those names have been replaced in the shared definitions. The other special modes and the behaviour executor are being moved to the same new names at the same time: Success becomes SUCCESS, DevicesDriverNotFound becomes DRIVER_FILE_NOT_FOUND, and both OtherIssue and Failure become ERROR. I could add local aliases for the old names, but that would keep two vocabularies alive, so I'm mapping each one straight to its replacement.

The status is the one place where this is more than a rename. The behaviour executor now also reports InitializingInstallation, so I'm using that for the early notification. The comment's promise still holds: observers see the notification even when the type is rejected or no device is found. The rejected-type branch probably returns an old exit-code name too and needs a look. Whether the new exit codes keep the same numeric values also still needs checking, because callers of a silent installer depend on them. Tests should pin the exit code for no devices, for a thrown exception, and for a null or success check result, and should assert that the initial status is sent first.